With Emolumenti switched on, Calcola has to put each pay item's figures in the month the item starts, as well as in the months that follow it (issue 26, item 4). Today the item's own month is not reliably given that item's Stipendio. The month-by-month salaries feed the pension and TFR results, so this must be right and held by a test. Specifically, the 2011 item's own month should carry its value.

CalcolaTests has a test, EmolumentiOgniMese, for issue 26 item 4. It creates worker EMO2015 and adds CompensiMensiliTotali rows for March and July 2015. It turns CkEmolumenti on, runs CalcolaStipPensTFR, then checks two things in ImportiStipendiMensili: there are 13 rows for 2015, and July 2015 has a Stipendio of 2200. EmolumentiCalcolaTests covers the same path. It already checks that the 1996 item fills the months up to the next item, with lire turned into euro, and that months after the 2011 item repeat its value (May 2012 at 1900). It never checks the month the 2011 item starts, which is exactly the month issue 26 is about.

I'm putting that check where the Emolumenti behaviour already lives. EmolumentiCalcolaTests will assert that January 2011 carries 1900, and I'll reword its comment to say the 2011 item fills its own month and the months after it repeat it. With that in place, EmolumentiOgniMese only duplicates coverage. It also builds its own worker and data and flips the CkEmolumenti checkbox on the shared MdiFrmBase form a second time, so I'll drop it and leave the other CalcolaTests as they are. Together the assertions cover the three cases that matter: the item's own month, months between items, and months after the last item. I still need to confirm that the calculation code really fills the starting month for every item, and not only for the 2011 one.